The ring quest's paid shortcuts have no test. These are raising the ring's star level and finishing the ring at once, both paid in diamonds. A VIP player should be able to do each after a confirmation, with the quest state and diamond balance updated. A regression here would cost players currency silently.

The ring quest tests enter a role with Enter, open the ring window through Ring, press buttons with Press, accept the prompt with Confirm and poll with Until. Nothing covers the RefreshBtn and FinishBtn paths on that window. Those paths probably depend on VIP level, so I first raise the role to VIP 4 through SkillHome.Update. I then wait until VIP_DataManage reports 4, so the client state is settled before I act. I record the diamond count before any press.

The test should pin down three things after each press and Confirm. Daily(7201).startLevel becomes 1 after the star raise. taskState becomes 2 after the instant finish. The balance ends at diamond minus 10 minus 20. I keep the two prices written as separate terms so it is clear what each action costs. I check the final balance rather than the balance after each step, because the deductions arrive asynchronously. Every check goes through Until so that server round-trips have time to land.